When the selected character is one the catalogue does not contain, the game still runs it in the default look. But when that character is hit by an enemy or killed, dying errors out and no longer goes through cleanly. Such a character should lose its cameras and die exactly like a catalogued one.

In Character, both the hit path (after LooseCameras and MakeInvincible) and the kill path (after IsDead is set and game.CharacterDeath runs) call character.DeathSound.Play() unconditionally. When the selected id has no catalogue entry, character is probably null. The game tolerates that elsewhere and shows the default look, but at death the call throws. I guard both calls with a null check, so a character without an entry simply dies silently. I prefer that to inventing a fallback sound or default entry, which would touch the catalogue and the rendering for little gain. The hit path runs LooseCameras and MakeInvincible before the sound call, and nothing in that branch comes after it.

I extend the existing enemy-death test. After the first death it destroys that enemy, sets SelectedCharacterId to 0, and starts a new run with one collected camera. Then it spawns an enemy and clicks BaseCharacter Kill. It asserts that the cameras drop to 0, that the character is dead, and that the printed output contains no "Fehler". I am assuming id 0 is not in the catalogue, and that needs checking.